In the SailPlay WPF plugin models, several local variables and private methods have misleading or misspelled names. For example, a REST response object is called `user`, and there are names like `mounth`, `isNumberNotChecked` and underscore-prefixed private methods. Rename them so each name says what the thing actually holds or does. Behaviour must stay exactly the same. Clearer names make the guest-registration flows easier to read and maintain.

In this model's guest-card registration flow, `GetUserInfo` returns a `RestSharp.RestResponse<UserData>` that is stored in a variable named `user`. The code then checks `user == null` and `user.IsSuccessful` and reads `user.Data` into `content`, which is the real user payload. Later, after the merge step, the same variable is reassigned with a second `GetUserInfo` call so that the check-in uses the fresh profile. Calling the HTTP response `user` while `content` holds the `UserData` is confusing. I'll rename it to `response` in the declaration, both guard checks, both `.Data` reads and the reassignment. That keeps the single reused variable instead of adding a second one, so control flow is untouched.

The sibling models get the same kind of cleanup in this pass. The account-creation flow gets the same `response` rename plus `isCardNumberInvalid`. Elsewhere `_goToUserInfo`, `_save`, `days` and `mounth` get descriptive names. Since this is purely a rename of locals, nothing outside the method depends on the name. The error message keys, the null check and the `IsSuccessful` check all stay as they are. Behaviour tests, if any exist, should keep passing: a null response and an unsuccessful one each still add the failure message and return, and after the merge the profile is still fetched again by phone.